Opening a favourite thread whose board the menu no longer lists crashes the favourites list, because the board lookup comes back empty. Instead, the user should get a message that names the missing board's thread, and the list should stay open. Also, closing the favourites dialog should restore the window's original IME context rather than release it.

When a favourite of type THREAD is opened, the code asks `_2chManager.Instance.Menu.GetBoardInfo` for the board using the stored category and board name. It then reads `bInfo.Category` and `bInfo.BoardName` to fetch the `ThreadInfo`. If the board has been dropped from the menu, `bInfo` is null and that dereference throws. I will check for null right after the lookup. In that case I put a message on `MainForm.GetInstance().Message` built from `fItem.Title`, then return before any thread lookup or closing happens. I do not fall back to the stored names. The code deliberately takes category and board from the fresh `BoardInfo`, so a stale board should be reported rather than guessed at.

In `OnClosing`, the code calls `ImmReleaseContext(this.Handle, m_DefaultIme)`. Restoring the window means putting its default context back, so the call should be `ImmAssociateContext`. The colour dialog has the same pattern and gets the same fix. A test should pin down that a favourite pointing to a missing board sets the message, does not throw, and leaves the form open.